The method on AS60ConversionData that writes the cut-down (thinned) data files carries the misspelled name AS60TrunDownData. "Trun" is a typo for "Cut". The rest of the feature uses CutDown: the CutDown collection, CutDownType and CutDownLoadFromFile. The odd name makes the method hard to find, and it reads like a different operation. Please rename it to AS60CutDownData so it matches its companion calls. Every call site, doc comment and test must be updated, and the behaviour must stay exactly the same.

AS60TrunDownData(value, sourcefileName) reads the stored data and writes cut-down files next to the given base name. It also refills value.MaxData and value.MinData. Right after it, CutDownLoadFromFile reads those files back. That is why the comment at the first call site says the two calls must stay in this order. The only problem is the name. It is the one place in this area spelled "Trun" instead of "CutDown", so anyone searching for CutDown misses the method that produces the files.

I'm doing a plain rename to AS60CutDownData and leaving the signature alone. I'm not keeping the old name as an obsolete forwarding method. The callers I know of are in this project and its tests, and a shim would only keep the misspelling alive. If something outside the solution calls the method, that still needs a look, but I'm not aware of any.

Besides the declaration, there are three call sites in this file. One is the per-item path that uses rp. The other two are in the code that builds tempFileName from fileName2 or fileName1 and then reloads from the TEMP folder. None of the arguments or the order of calls change. The XML doc on the last-point helper mentions the method by name and needs updating too, as do the two test methods that call it before CutDownLoadFromFile. The existing tests already pin down the behaviour: gaps come back as float.MinValue, and EU values appear in CutDown4. They should pass unchanged under the new name. I'll also grep for any leftover "TrunDown" strings, comments included.